In the Android BLE scan callbacks, the field and constructor parameter that hold the owning BluetoothLEAdapter are named as if they were a device. This is confusing, especially in OnLeScan, which also takes a real BluetoothDevice parameter. The names should say that they hold the adapter. Behaviour stays unchanged.

ScanResultForwarder keeps the BluetoothLEAdapter it reports to in a field called _device, set from a constructor parameter called device. It passes that adapter to ToLEDevice and calls HandleDeviceDiscovered and HandleScanFailure on it. The local for the event args is called dev, even though it holds DeviceDiscoveredEventArgs and not a device. LegacyScanForwarder has the same _device field. Its OnLeScan takes a BluetoothDevice parameter named device, so device.ToLEDevice(_device, rssi) reads as if one device were being passed to another. That naming is the whole problem.

I'll rename the field to _adapter and the constructor parameter to adapter in both forwarders, and rename the dev local to args to match LegacyScanForwarder. I'm not renaming the OnLeScan parameter, because device is correct there. This is a pure rename: every call and argument stays the same. The only outside effect is the constructor parameter name, which matters only to callers that use named arguments, so that's worth a quick search. No new test is needed; the existing scan tests should pass as they are.